The detection tests and the form code call into Module1 through names like fjo, fjp, fae, fad and faa. These names say nothing about what the functions do. A reader of a test such as AFileThatIsNotACascadeLeavesTheClassifierUnloaded has to look up each helper to learn that one returns the shared detector, another reads a rect, another frees the vector, and another reports whether a classifier is loaded. The helpers should have names that describe what they do, so the tests and callers read plainly. Behaviour must not change, and the existing tests should still pass as they are.

Today the test helper DetectIn gets the shared detector through Module1.fjo(). It passes that detector to Detect, sizes its array with CountRects, copies each element through fjp, and releases the vector with fae. The tests also call fad to check that a failed load leaves the classifier unloaded. Some Module1 functions already have readable names, such as LoadClassifier, Detect, CountRects, CreateClassifier, DestroyClassifier and IsClassifierEmpty. The others are short opaque tokens whose meaning is unclear. That makes the tests hard to audit, because an assertion like Assert.False(Module1.fad(Module1.fjo())) only makes sense once you know what both calls do.

I'm renaming the opaque helpers after what their bodies do. fjo becomes GetDetector, which lazily creates the one shared instance. Its static field cob becomes sharedDetector. fjp becomes GetRect, fae becomes DestroyRects, fad becomes IsClassifierLoaded, and faa becomes AssignClassifier. The helpers these call get the same treatment: fbp becomes AssignPtr, fan becomes FreeRects, and ezv becomes CreateDetector. The allocator pairs fbf/fbj become AllocateRects and fas/fbh become DeallocateRects. Each pair takes a different self type (std.ia* or std.ky*), so giving both members of a pair one name is a legal overload in C#. I'd rather rename in place than add descriptive wrappers around the old names, because wrappers would leave two names for each operation. Other cryptic names such as faj, dfy and dfz stay as they are for now.

Every call site has to move along with the renames. That means the test class and the button handler in the form, which fetches the detector, reads each rect with GetRect and frees the vector with DestroyRects. It also means the doc comments that mention the old names: the summary on sharedDetector, the Detect summary about how callers read and free objects, and the allocator comment that names fas and fbh. Comments that go stale here would be as misleading as the old names. The comment on GetDetector about the unlocked null check and the 16-byte allocation stays as written, and its logic does not change. Any other file that still calls the old names probably needs a look too.

The tests themselves need no new assertions, only the renamed calls. They already cover the contract: a face is found in messi5.jpg and none in the baboon image, and an unreadable image yields no objects. A non-cascade file or a missing path leaves IsClassifierLoaded false. Loading again replaces the classifier and detection keeps working. If these pass unchanged after the rename, the rename has preserved behaviour.